When a user signs in, the user account cookie carries their password (encrypted) to the browser, and it comes back on every request. The password should stay on the server and never be written into a cookie. Code that reads the account data still needs to get the password the same way it does today. Signing out must clear it. The remember-login cookie is also readable from page script and is sent over plain HTTP even when the site is served over HTTPS. It should be hidden from script, and on HTTPS requests it should only be sent back over HTTPS.

Right now the method that builds the account cookie encrypts the password with `RijndaelAlgorithm.CipherBriteVex.EncryptSimple` and `COOKIE_CRYPTOGRAPHY_KEY`. It stores the result as the cookie's "password" value, next to userName, firstName and the other fields. The reader decrypts that value with `DecryptSimple` and puts it into the returned hashtable under "password". So the password is sent to the browser and read back from it on every request. Separately, the login cookie gets `userPassword`, `userName` and an expiry, and then goes into the response with the framework's default flags.

I'll keep the password in `Session` under `COOKIE_USER_ACCOUNT + "Password"` and drop it from the cookie. The hashtable keeps its "password" key, so callers need no change. One alternative is to keep it in the cookie with a different cipher, but then it still reaches the client, which is the thing we want to stop. Another is to drop the key from the hashtable, but that would break whatever reads it. The reader will use `Convert.ToString` on the session value. That way a missing entry gives an empty string instead of a null-reference exception. `DeleteCookieRegister` will remove the session entry alongside expiring the cookies.

For the login cookie I'll set `HttpOnly` to true. I'll set `Secure` from `Request.IsSecureConnection`, not hard-code it to true, because a hard-coded value would make the browser drop the cookie on plain-HTTP development setups.

There are edge cases. The account cookie can outlive the session, so a request with a valid cookie but an expired session will now see an empty password. Callers that use it, for example to re-authenticate, still need a look. Every page or handler that calls these methods also needs session state enabled, or `HttpContext.Current.Session` will be null. Browsers that already hold the old "password" value just keep sending it until the cookie is rewritten or expires; nothing reads it any more.

Tests should cover these points:
- After the account cookie is set, the response cookie has no "password" value.
- The reader returns the original password from session, and an empty string when the session entry is missing.
- After `DeleteCookieRegister` the password comes back empty.
- The login cookie has `HttpOnly` set, and `Secure` matches the connection type.